A stunned boss behaves wrongly. When it is stunned a second time soon after an earlier stun, the stun gets cleared early. Its attack phases then drift out of step, with overlapping phase cycles. When it dies, its explosion sequence piles up instead of playing once. The enemy tests should hold the boss to one 8-second stun per hit, then a fresh phase cycle, and a single explosion run on death. They should also check the time bomb's effect on the bike's health across two bombs in different lanes.

In the boss, the stunned branch of the update starts Stunned on every frame while IsStunned is set. Every one of those coroutines waits 8 s, resets IsStunned and starts another BossStates. That causes two faults. A stun that lands a few seconds after the previous one is wiped by leftover coroutines from the first stun. Several phase loops also run at once, and BossStates only checks IsStunned at the top of its loop. Death has the same pattern: it is restarted while health is gone, and each run launches ExplosionStart again. The boss code is being fixed with guards so that Stunned and ExplosionStart each start once, and the phase loop stops when a stun lands. This test file has to pin that down.

In the boss test, after Attack is back at 1, I stun again. After 3 s IsStunned must still be 1, which the stale coroutines would have broken. At 18.5 s after the stun, Attack must be 1. That comes from 8 s of stun, then 2 s with no change, then the 18 s Attack 1 window, and it only holds if exactly one cycle restarted when the stun ended. After death, fewer than 3 of the Explosions should be active at the 1 s mark, which rules out stacked explosion runs.

For the time bomb, I put the bike in a different lane from the first bomb so that its position is fixed rather than left wherever Bike() puts it. Then I stop the bike, swap lanes and drop a second bomb. After 6.5 s the bike's health must read exactly 460. I still need to check the time bomb's damage code to be sure what that figure covers.